The secure-update key provisioning code hard-codes the AES-128 key length as a bare 16 in several places: the random per-device KDK-B request and the checks on KDK-B, KDK-A and the derived keys. It also uses local names that hide what the values are. The KDK-A value is called pKeyPlain, and the private/public KDK is called pUpdateKey. This makes the derivation chain hard to follow and easy to get wrong when edited. I want the length expressed through the project's shared AES-128 key-length constant and the locals named after the keys they hold, with no change in behaviour.

Right now GetKdkPubPriv gets 16 random bytes from the HSM in per-device mode. It then rejects a null or non-16-byte result with ERROR_KDK_IS_NULL. In the update step, the value read from the SecUpKdkA handle goes into a local called pKeyPlain. That value is checked against 16 and passed to KDF_AES128 with derivation index 1, and the result is checked against 16 again. The out value from GetKdkPubPriv goes into pUpdateKey and feeds derivations 2 and 3. Each literal 16 stands for one idea, an AES-128 key length, but nothing in the code says so. The names also work against the comments. The comments talk about KDK-A and the private/public KDK, while the variables say "plain key" and "update key".

The project already has a named length for this. The shared-secret provisioning code allocates slot keys with new byte[Constants.AES128KeyLength]. I'll use that same constant here rather than a local const or a private field, so there is one source for the value. Before relying on it, I need to confirm that Constants.AES128KeyLength really is 16. If it is not, every check and the GetRandom request would change meaning. The constant is not being introduced here, so only its value needs that check.

For the renames, I'll call pKeyPlain kdkA, matching the comment "KDK-A must be exactly 16 bytes" and the name used for the same kind of key in the shared-secret code. I'll call pUpdateKey kdkPubPriv, matching the out parameter of GetKdkPubPriv and the variable inside it. That local lives in a different method, so the shared name causes no clash there. In the calling method, though, C# forbids a nested local from reusing a name already declared in an enclosing scope. I still need to check that kdkA and kdkPubPriv are not already declared higher up in that method. The renames touch only local names, so the HsmCall and KDF_AES128 signatures, the derivation indices 1, 2 and 3, and the error codes all stay exactly as they are.

The same cleanup belongs in the neighbouring files so the convention is consistent. The SCP key code has literal 16 checks on the diversified KDK, the static SCP key and keyMac, and a literal 16 in the random SCP key request. Its sendData variable is really the Initialize Update response. The shared-secret code uses noSlots where it means the count of KdkA-enabled slots, next to noEnabledKeyb. In the lookup-table code, the endOfObject and startOfObj names do not match what the summed values are used for. I'll rename those too and update the comments that mention the old names, so the comments and identifiers agree.

For edge cases, the checks must keep the same combination of tests. A null result still fails, and any length other than the AES-128 length still fails, both for keys read from handles and for keys derived by the KDF. The option value that matches no case still leaves kdkPubPriv null and is still caught by the same check. Because this is a pure rename-and-name refactor, nothing should move or change order. I'll check that every use of each renamed local is updated, since a missed one would either not compile or pick up a different variable.

A test should pin behaviour, not structure. It should check that per-device mode requests exactly 16 random bytes. It should check that a 15-byte or 17-byte KDK-A or KDK-B fails with the same error codes as before, that a null handle value fails, and that a valid 16-byte KDK still produces the three derived keys in the device data with the same values as before. A simple assertion that Constants.AES128KeyLength equals 16 would also guard the assumption the whole change rests on.